In the Inflation form, the 30/360 day count between Anfdatum and Enddatum gives wrong day numbers at month ends. A 31st and the last day of February should each count as the 30th. Then Jan 31 to Feb 29, 2024 comes out as 30 days, and so does Feb 28 to Mar 31, 2023. Reversing the dates should give the same count with a minus sign. Interest periods spanning month ends are off until this is fixed.

In the Inflation form, Berechnen fills Zeitraum from Anfdatum and Enddatum using a 30/360 count. Month-end dates are probably not normalized today, or only partly. That would explain the symptoms: Jan 31 to Feb 29 in a leap year comes out short, and Feb 28 to Mar 31 in a common year comes out long, instead of 30 each. The rule I want is this: a day-of-month of 31 becomes 30, and the last day of February becomes 30. That covers both the 28th in a common year and the 29th in a leap year. I apply it to both dates before computing (years·360 + months·30 + days). I apply it symmetrically, not in one of the US/European variants where the end date's treatment depends on the start date. Otherwise the reversed range would not be the exact negative.

The day-count helper behind Berechnen needs this normalization. I still need to check whether Skonto shares that helper and would change too. The test should pin down three cases: the leap-year February end, the common-year February start to March 31, and the reversed range giving −30. That confirms Zeitraum stays signed.